When the installer is re-run against an existing installation, for example keeping the current database, and the kit's version marker file has the same name as the one already in the target directory, the target ends up with the same marker name as before. Installed PCs decide whether to pick up new settings by that marker, so they never notice the reinstall and keep their old settings. When the kit's marker name matches the existing one, the installation should leave a marker whose name differs from before, so clients take the new settings.

At present, once the database has been updated, kept or installed, the install routine calls CreateAndCopy on the kit's dataDirectory with the "Version" prefix and AllowNoFiles set to False. Per the routine's own description, that call deletes every target file whose name starts with Version and then copies only the kit's version files. If the kit ships Version.3.0 and the target already had Version.3.0, the result looks exactly like before, and clients have no cue to refresh. The keep-database test pins this: it seeds Version.3.0 and currently expects Version.3.0 afterwards.

The detection has to happen before CreateAndCopy, because afterwards the old file is gone and can't be told apart from the fresh copy. So I scan the kit's dataDirectory for the first file whose upper-cased name starts with VERSION and remember its name. Then I check whether a file of that name exists in strTargetInstallationDirectory and keep the answer in a Boolean. After a successful copy, if the answer was yes, I rename the just-copied marker in the target to its name with "a" appended. An empty name skips the existence check. A kit with no version file already fails inside CreateAndCopy, because AllowNoFiles is False.

GetFiles has no guaranteed order, so if a kit carries more than one version file, which one counts is arbitrary. The kit should hold just one. When the kit's marker name differs from the target's, nothing is renamed and the new name alone signals the change. Stale "a" files probably can't collide with the rename, because the copy step clears all Version-prefixed files first. The keep-database test should now expect exactly Version.3.0a among the Version* files. A fresh target with no prior marker should still end up with the kit's name unchanged.